Calling fn:build-uri with a parts map whose "path-segments" entry is an empty sequence currently fails. It should instead yield an empty path, so that scheme "https" with host "example.com" gives "https://example.com". An empty list of segments is a legitimate input and should be accepted.

When the request map holds PATH_SEGMENTS, the builder appends the first segment unconditionally. For hierarchical URIs it passes it through encodePathSegment, and otherwise it takes its string value. Only then does it loop from index 1, adding pathSeparator before each remaining segment. With an empty sequence, itemAt(0) has nothing to return, so the first step probably throws or misbehaves. The loop itself is already harmless for length 0 or 1.

The smallest fix is to guard only that first append with a check that getLength() is greater than 0. That leaves the separator logic and the loop exactly as they are. I would rather not treat an empty sequence as if the key were absent. Whatever else the builder does with the path, such as falling back to another entry, still needs a look, and the guard keeps the meaning of an explicit empty list as an empty path. The test builds a map with scheme, host and an empty path-segments entry, then checks that the result is exactly "https://example.com", with no trailing slash.